Two event handlers in the capture UI code-behind store the interface they fetch from the core object in a local variable named "patrakken". The name says nothing about what the object is, and the same name is used for two unrelated interfaces: a frame computer manager and the capture interface. Readers have to trace the cast to see which one it is. Give each local a name that reflects its interface, with no change in behaviour.

In Control_PriorityTypeChanged, the handler looks up the FRAME_COMPUTER_MANAGER interface through _coreObs.GetInterfaceX and casts it with "as" to IManageFrameComputers. If the result is not null, it sets FramePriority by comparing the sender ButtonDropDown's header text with Properties.Resources.framePriorityHeader. The stop-count handler near line 535 looks up the CAPTURE interface with a hard cast to ICapture and writes StopNum.Value into NumFramesToProcess. Both store the result in a local called patrakken. It is unclear what that word is meant to convey, and reusing it for two different interface types makes the code harder to follow. I'm renaming the locals to frameComputerManager and capture so they match the types they hold.

The rename is local only. Each variable is scoped to its own handler, so nothing outside these methods refers to it and no other file has to change. I'm leaving the logic exactly as it is. That includes the existing null checks, the "as" cast in one handler and the direct cast in the other, and the header-string comparison, even though that comparison depends on the two priority headers staying distinct. This is a readability change, so there is no new behaviour to test. Building and checking that both handlers still set FramePriority and NumFramesToProcess as before is enough.